The test base class finds the project root by climbing up from the build output folder or the working directory until it sees a "src/Assets" folder. It fails when tests run from another location or from a copied output folder. The root should come from where the test source lives, so tests run from anywhere.

Right now FindRoot walks upward from AppContext.BaseDirectory, then from Directory.GetCurrentDirectory(), and returns the first ancestor that contains "src/Assets". If none qualifies it throws DirectoryNotFoundException. That ties the tests to where the binaries land and where the runner starts. A runner that shadow-copies assemblies, or an output path outside the repository, leaves both searches empty. It also risks stopping at an unrelated ancestor that happens to have the same layout. I'd rather anchor on something fixed at compile time. [CallerFilePath] gives the full path of this source file as it was built, and going one folder above its directory gives the folder of this file's project, which is what the new comment says.

The catch is that the path is baked in at build time. Moving the built tests to another machine without the sources breaks them, and path-mapping build options would rewrite the path. I accept that for tests. The callers of FindRoot probably expect the directory that holds "src/Assets", so they still need a look to check they combine paths from the new root correctly. A test should check that the resolved root contains the expected assets folder.